Scheduled report tasks in this scheduler misbehave in three ways. An "EnkelvoudigRapport" or "GeconsolideerdRapport" task with no template set crashes during parameter checking instead of being handled. A single-company ("ENK") export cannot find its client when it is matched on the reporting trade name rather than the regular trade name the selection holds. Periods are always recomputed from today's date for a selected client, even when automatic period determination is off, so the periods configured on the task are overwritten. Tasks should run with the intended client and periods and should not crash.

In the parameter check for the two report export ids, the code calls Path.GetDirectoryName on exporttemplate and immediately chains ToLower and StartsWith, to confirm the template sits under DirectoryMgr.VolledigPadDirectoryMetRapportageTemplates(). When exporttemplate is null or empty, that chain fails, probably with an exception from GetDirectoryName or a null reference, before logbestand can report anything. I'll guard it with string.IsNullOrEmpty so the location check only runs when a template is actually given. Whether an empty template should itself set paramfout is a separate question. Other checks may already cover it, and that still needs a look, so I won't fold it into this condition.

In the ENK branch, the client is looked up with Klantrelatielijst.Where(Handelsnaam_Rapportage == selecte).First(). The selection value appears to be the ordinary Handelsnaam, so whenever the reporting name differs, First() throws or picks the wrong client. Matching on Handelsnaam lines the lookup up with what selecte holds. The lookup still uses First(), so a missing name still throws. I'm leaving that as it is, but I want to confirm that the other lookups in this method match on the same field.

Further down, when klantr is found, both periods are always computed through BepaalPeriodeVanuitHuidigeDatum with corr1 and corr2. That ignores the autop setting, so manually entered r01per01/r01jaar01 and r01per02/r01jaar02 get replaced. I'll wrap both computations and their log lines in a check for autop.ToUpper() == "J". That mirrors how the automatic-period flag is presumably meant to work, and it is simpler than computing the periods and then restoring the manual values afterwards. With automatic periods off, no "Selectie periode" lines get logged for this path, which is acceptable. The assignment of exportSb.KlantIds after the block is unaffected. autop is assumed non-null here; if it can be null, ToUpper will throw, so I should check how it is read.

Tests should cover three cases. A report task with an empty template must not throw in the parameter check. An ENK task whose client's Handelsnaam differs from Handelsnaam_Rapportage must resolve to the right client. A task with autop set to something other than "J" must keep its configured periods, while "J" still derives them from the current date.